The generator-management panel no longer builds against the current plant class in the shared archive library. Its calls to load a plant's generator input still pass a trailing Nothing argument. It also still reads the heating, cooling and ACS system types through the old get_ accessors. I want the panel updated so it builds again and behaves as before. That means the same on-demand loading of generators, the same one-generator limit for Diretto plants, and the same "no similar system" message text. Without this, copying or moving generators between plants can't be shipped.

In this part of ctrGestioneGeneratori the panel does two things. First it loads a plant's generator list on demand. When generatori_DB is Nothing, it calls Carica_INPUT_Generatori with the building, the current project, the temp folder and a final Nothing. Second, it asks the plant for its system type per service through get_Tipologia_SI_H, get_Tipologia_SI_C and get_Tipologia_SI_W. I think the plant class in Archivi has moved on. The loader probably takes only the first three arguments now, and the type accessors are exposed as Tipologia_SI_H, Tipologia_SI_C and Tipologia_SI_W, still taking the building. The old calls therefore no longer resolve, and the panel fails to compile.

The fix is to follow the library. I drop the trailing Nothing everywhere the loader is called, and I switch to the new accessor names. I could ask for compatibility shims in Archivi instead, such as a four-argument overload and the old get_ names forwarding to the new ones. I prefer not to. Shims leave two ways to do the same thing, and later callers would keep using the deprecated one. Callers of this loader are spread across several partial files of ctrGestioneGeneratori and across ctrLeZone_Centrali, and updating them all in one pass is easy to check.

Before dropping the argument I need to confirm one thing in Carica_INPUT_Generatori: that the three-argument form behaves as the old one did when it received Nothing. If the removed parameter used to switch on a filter or a transaction, the behaviour could shift silently. I still need to look at that. The same goes for the accessors. Tipologia_SI_H and the others should return the same E_TIPOLOGIA_Sistema_Impiantistico values the get_ versions did for the building passed in. In two places that building is Archivi.ClGlobal.edificio rather than pEdificio, and I keep that exactly as it is. Changing it is a separate question, not part of this task.

The Diretto check must keep its present semantics. esiste starts False. It is set from the heating type if Serve_H, then overwritten from the cooling type if Serve_C, so for a plant serving both, cooling decides. The comment in the code says this, and I keep it. The check runs only when generatori_DB.Count is above 0. It appears twice: once for centraleOriginale, and once for the matching hybrid plant found by GuidIbrida. Both copies get the same rename. In the message branch, the type string is built as heating, then "/", then cooling. When Serve_SoloW is set, it is replaced by the ACS type. Only the accessor names change, and the format string stays exactly as it is.

Other callers also need the same treatment: the ones in the sibling partial files, in ctrLeZone_Centrali, and in the parallel-system insertion path that reloads CentraleHHH and CentraleCCC after writing records. The wizards also need small fixes against the same library: CreaNome_Default now takes a type, the RetrieveFromDB filter is passed explicitly, and Programma is qualified with Strumenti. These are probably part of the same build break.

Tests should cover the Diretto limit in three cases: a plant that already has one generator and serves only heating, one that serves only cooling, and one that serves both with types that differ between heating and cooling, where the cooling result must win. Each should also be checked on the hybrid path. A plant whose generatori_DB starts as Nothing should load its generators through the three-argument call before Count is read. The "no similar system" message should show "H/C" types for a dual-service plant and only the ACS type for an ACS-only plant.